The hot-commands loading service should build cleanly and resolve its types without ambiguity. Its `HotCommand` model must always mean the one in `GalleLin.ClientCommon.WebServiceModels`, and its `Helpers` must always mean the one in `GalleLin.Common`. This should hold even as other namespaces and helper types are added or moved elsewhere in the solution. The service should follow the same conventions as the sibling services, and callers should see no change in behaviour.

Today `HotCommands.GetList` names its model as `WebServiceModels.HotCommand` in four places: the return type, the local `items` declaration, the collection it builds from the response, and the empty fallback. That bare prefix resolves by walking up from `GalleLin.Ultra.Business.Services.Common`, so which namespace it lands on depends on what the solution contains. The file also imports `GalleLin.Extensions` alongside `GalleLin.Common`. The catch path probably uses `Helpers` to build the logged name, and I need to confirm that. If it does, two `Helpers` types in scope make the reference ambiguous or pick the wrong type.

I will write the model as `ClientCommon.WebServiceModels.HotCommand`. That partial path anchors on `GalleLin.ClientCommon` and cannot drift to another `WebServiceModels` namespace. For `Helpers`, I will add an alias to `GalleLin.Common.Helpers` after the file-scoped namespace declaration. Aliases declared there are consulted before the outer namespaces' members and before top-level usings, so the alias wins over any `Helpers` found further out. I will drop the `GalleLin.Extensions` import. I still need to check that nothing else in the file depends on it, for example an extension method.

The same edits belong in `HotCommandGroups`, which has the identical structure. The new AssaAbloy and DCD services already use the alias pattern. Behaviour must stay the same:
- An owner implementing `ILongTask` still overrides the argument.
- Every item still gets `EndEdit` before it is added.
- A failure still ends with an empty collection rather than null.

A test should check that `GetList` returns the `ClientCommon` `HotCommand` type. It should also check that a throwing client yields an empty collection and that the long task is finished on both paths.